In CanvasMGR, SetBasicControls keeps the CanvasHeader it reads from currentCanvas in a local named currentHeader. That reads like a parallel to the currentCanvas field and suggests cached state, when it is only a temporary lookup. It should be renamed so readers are not misled. Behaviour must stay the same.

SetBasicControls gets the CanvasHeader component from currentCanvas. It then passes that header's showBackButton, showMenuButton, showAccountDropdown, showSettingsButton and showAppControls flags to the matching setters on backgroundControls. The local is called currentHeader, which sits next to the currentCanvas field and hints at tracked "current" state. It is really just the header of whatever canvas is active at the moment of the call. Naming it canvasHeader says what it is: the header of the canvas. I'm keeping this to a local rename. Caching the header in a field, or reworking how the controls are applied, would bring real behaviour questions, and that isn't the aim.

The rename touches only the declaration and its five uses inside this method. Nothing outside the method can see a local, so no other code needs to change. Behaviour is unchanged. GetComponent is still called once, each flag still goes to the same setter in the same order, and the method still does no null check on the component. A test would only need to confirm that the visibility of the background controls after a canvas switch matches what it was before.